The domain-minimum ("Low") plot panel stops the build from succeeding. It still passes a "low" tag when it sets up and builds its multi-axis chart, and the shared Abstractions helpers that stay in the build probably no longer take one. The panel should build and show its multi-axis chart as before.

Right now the constructor calls Abstractions.initalizationExtrasMultiY(this, "low"), and the background task calls addMultiAxisChart(this, SeriesCollection, AxisYCollection, "low"). The comment says the tag picks the multi-axis setup and is passed again when the chart is built. The project is dropping helpers whose members it has no place for: updateDataGrid moves to a file outside the build, addToChart becomes static, and earthIsPaused goes away. The versions of these helpers that stay are probably the ones without a tag parameter, so these two calls are the mismatch. I'll drop the tag from both calls rather than add a tag parameter back to the shared helpers, which would pull the other program's setup back in. That leaves only the data key VALUE = "Low" choosing what the plot and table read.

Other panels probably call the same helpers with their own tags and still need a look. SET_whole_domain_min_plotInstance and the update loop stay as they are. A check should show the project compiles and the Low panel still draws its multi-axis chart fed by the "Low" readings.